In the game options screen setup, the autosave interval and autosave slots entries each copy their config's display values into a throwaway local (`autosaveIntervalValues2`, `autosaveSlotsValues2`). These names look almost the same as the real value arrays (`autosaveIntervalValues`, `autosaveSlotsValues`) used for the index lookups, which makes the code harder to follow. Tidy this up so it reads clearly. Nothing should change for players.

Today each of the two autosave enum options is set up with `Initialize`, which looks up the current setting in `autosaveIntervalValues` or `autosaveSlotsValues`. The code then stores `config.autosaveIntervalOption.values` (or the slots equivalent) in a local with a "2" suffix. That local is used once, for `SetEnumValues`. The "2" names sit right beside the real arrays and suggest some link between them that does not exist, so a reader has to stop and check which array holds the stored settings and which holds the labels. I will pass the config values straight into `SetEnumValues` and drop the locals. I could rename them instead, but a variable used exactly once adds nothing here. This is the same kind of naming cleanup I'm doing elsewhere, such as `flag`, `num` and `array` in other files.

Behaviour does not change. The same expression is read at the same point, after `Initialize` and before `RegisterDescription`, so the order of calls stays the same. I need to confirm that neither "2" local is referenced anywhere further down the method. No new test is needed beyond checking that both dropdowns still show the same options and still save the selected value.